The correction grid for rejected import rows no longer builds against the current Api. It compares import results and column types against enum member names the Api does not seem to offer under those names. The grid should use the Api's own names again, so that rows still get highlighted, decimal columns still show their decimal places, and corrected rows still leave the list.

This form checks results and column types by enum member in four places. It tints the cell of a failed result light pink for `NoColumnMatch` and light green for `NotUnique`. It gives `LayerColumnType.Decimal` columns a `NumberCellType` with `col.DecimalPlaces`. In the correction loop it treats `LayerImportResultType.Success` as the sign to count the row as corrected and remove it from `_Data`. The wizard files that move along with this one use `NotFound`, `FormatError`, `Ok`, `String`, `Integer` and `FloatingPoint`, so the Api enums probably carry those names now, and the names here are stale.

I will map each old member to the Api member with the same meaning rather than add aliases or conversion helpers. A missing column match is "not found", a non-unique value becomes `FormatError`, success is `Ok`, and decimal is `FloatingPoint`, in both column-setup blocks. The colours stay as they are: `NotFound` is pink and `FormatError` is green. The other grid form that also changes appears to pair the colours differently, and that probably deserves a look later, but it is not part of this fix. The rest of the project still needs checking for any leftover old names. A test should confirm that the project builds. It should also confirm that an `Ok` result removes the row from both the sheet and `_Data` and bumps `_Corrected`, and that a `FloatingPoint` column shows the column's decimal places.